When collecting from a client, the list of pending instalments only shows the ledger's comprobante text. It does not say which invoice or which instalment of it each row belongs to. Typing a bare invoice number in the comprobante filter finds nothing unless it matches the stored text exactly. Ledger lines written without a date and time are also saved with an empty date. The wanted outcome: each instalment row names its invoice and instalment number, a plain invoice number finds its instalments, and undated ledger lines take the moment they are written.

Today FillListByCuotasCliente groups a client's instalment lines (cuota > 0) by entidad_id, comprobante, cuota and moneda_id, plus cuenta_id when agrupar is set. Each row gets summed debe and haber and the ids in group_concat_id, but nothing ties the row back to an invoice. The comprobante filter is a plain IN on the stored text, so a user has to type the exact string the sale wrote. On the write side, Insert goes straight to the base class. A line whose fechahora was never set reaches the table with the Date default, which is far below #1/1/1900#.

For the date, I override Insert. If fechahora is at or below #1/1/1900#, I set it to ClsMain.FechaHora before calling MyBase.Insert. That bound catches the Date default and any placeholder old date. A line that carries a real fechahora keeps it. Doing this in Insert rather than at each caller covers every path that writes ledger lines, including the posting routine in the same region.

For the instalments, I add two columns. nro_cuota is simply cuota, which is already a GROUP BY column, so it is valid in the aggregated select. recibo_linea now exposes nro_cuota as a read-only alias of cuota, and the two agree. factura_id comes from a correlated subquery: MAX(f.id) from factura with the same entidad_id and TRIM(CONCAT(f.tipo, ' ', f.nro_factura)) equal to the row's comprobante. Both columns it correlates on are grouped, so it is legal per group. I prefer a scalar subquery to a join because a join could multiply ledger lines before the SUM and distort debe and haber. Storing a factura_id column on libro_diario would need a schema change and a backfill of existing lines. MAX picks one invoice if two of the same client ever render to the same text. Lines whose comprobante does not match any invoice get NULL, which callers must tolerate.

The sale's ledger text now comes from Factura.vNroComprobanteContable instead of being built inline with a "FACTURA " prefix. That property probably renders "tipo nro", which is the form the subquery rebuilds, but I still need to check it. Lines posted earlier with the prefix probably won't resolve to an invoice.

For the filter, I build the parameter marks once and use them in two ways. A row matches if its comprobante is in the list, or if its comprobante is the rendered text of a factura whose nro_factura is in the list. The invoice subquery is not restricted by client, but the outer WHERE already limits rows to entidad_id = @p0, so another client's invoice with the same number cannot leak rows in. Reusing the same named marks twice should be fine with MySQL parameters. Comparing nro_factura with string values relies on MySQL coercion, which I should check against the column's type.

Tests should pin down several things. An insert with no fechahora gets the current time, and one with an explicit fechahora keeps it. FillListByCuotasCliente returns the right factura_id and nro_cuota for lines posted from an invoice, and a NULL factura_id for an unrelated comprobante. Filtering by the bare invoice number returns the same rows as filtering by the full text. The debe and haber sums and soloImpagas behave exactly as before, with and without agrupar.